When one UI test fails while a modal dialog is open, that dialog stays up on the shared UI thread, and the next tests in the collection then fail as well. Each test should start from the main window, whatever the previous test left behind.

The Ui module runs forms on one dedicated UI thread, reached through marshal. Run invokes synchronously and Post queues work. Tests in the App collection share that thread. A failing assertion can leave a modal form or message box open, and later tests then wait behind it. I want a helper that each test class constructor (HrTests, PlanningTests, ForemanTests) calls first. It does nothing if marshal is Nothing, meaning the UI thread was never started.

The helper reads Application.OpenForms on the UI thread, keeps only the Modal ones, and reverses the order so the topmost dialog closes first. Closing has to go through Post, not Run. A modal Close can lead to code that blocks, and a synchronous invoke could then hang the test thread. Because one close can bring up another dialog, such as a confirmation, I retry up to five times with a short sleep in between. I stop early once nothing modal is left. A test should show that a suite still passes after an earlier test deliberately leaves a dialog open.